The application still refers to the tester under its old RWC naming in control and helper names, for example LB_RWC5020x and the rwc5020 setup and sync routines. The tester is now branded Dorribex. The code should use Dorribex naming consistently across all forms, so that names match the product and maintainers are not confused by mixed naming. Runtime behaviour must not change.

This file's run handler first checks the model label for "5021P" together with a DUT type containing "GATE" and refuses to start. It then queries "*IDN?" and falls back to the unconnected-state routine when the reply is empty, and afterwards syncs parameters from the PC to the tester. All three places use RWC-era names. The rename is project-wide: the label is referenced from the visibility logic, the GW testing log header and other forms, and the setup and sync helpers are called from several handlers. So I rename each declaration together with every call site in one pass, rather than adding aliases that would keep both spellings alive.

I leave the user-facing strings alone, such as the "RWC5021P dose not support GWT" message and the "5021P"/"5020A" model substrings. Those match text the device reports or that users already see. The build is the main check, because any missed reference fails to compile. A test should confirm that a 5021P tester with a GATE DUT is still refused and that an empty IDN reply still leads to the unconnected state.